Callers working with a Display cannot recolour a trace, switch the display's review mode (for example to overlaid traces), or find the display's effective background colour. Each has to reach into the underlying trace, time display and layout objects directly. A shared, simple way to do these is wanted.

This static helper class in Perception.Components already wraps Display access, such as finding the data source of the active trace through the pool entries. Callers that need a trace's colour, the review mode, or the background colour would otherwise have to deal with the DTrace, TimeDisplay and CtlLayout objects themselves. That includes converting between System.Drawing.Color and the OLE colour values those objects use, so I am adding three small helpers beside the existing ones.

To set a trace's colour I convert the colour with ColorTranslator.ToOle, cast it to uint, and do nothing if the trace is null. Setting the view mode just assigns Display.ReviewType. The background colour comes from the layout's PageProp BackgroundColor, converted with FromOle. If the layout, its LayoutProp or its PageProp is missing, I fall back to the control's own BackColor rather than throwing. Tests should cover that fallback, the OLE round trip of a known colour, and the null trace being ignored.